The O200 sensor doc files and related OTxxx doc bases carry stale using directives for namespaces they no longer reference. The results are compiler and IDE noise and misleading dependency hints. Clean these up so each file imports only what it actually uses, without changing behaviour.

This file imports several namespaces that nothing in it appears to use: Ralrarex.Visuals.ChartArea.Utils, Ralrarex.Visuals.HelpTip.Model, and the event-aggregating and connection namespaces (Ralrarex.Common.Interfaces.EventAggregating, DeviceLayer.Connection.Events, DeviceLayer.Connection). They are probably left over from code that once subscribed to connection events and used help-tip model types directly. The file still needs Ralrarex.Visuals.HelpTip.Service, System.Timers and the ChartArea root namespace, so I keep those and drop only the unused imports.

Removing usings is safe only if no type or extension method in the file resolves through them. I'll let the compiler tell me: a missing extension method or an ambiguous name surfacing after removal would mean I cut too much. Sibling O200 and OTxxx files get the same cleanup, and in a few of them I'll need to add a using where a type came through indirectly before. No new test is needed; a clean build with no new warnings is the check.